The DIN_A and DIN_B handlers in AccessIOApp hold local activation variables named act2 and act3. The numbers suggest an order or meaning that doesn't exist, which makes the branches harder to read and compare. The locals should get a plain, consistent name in both the authorized and denied branches. This is part of a wider naming tidy-up, and behaviour must stay exactly the same.

In both the DIN_A and DIN_B handlers, the authorized branch reads ConfigManager.GetActivations for that input and passes the result to DisableActivationsAsync. The denied branch first disables OutActivation.ALL, then reads the same activations and runs OperateOnActivationsAsync with OutMode.DENIED. The locals are called act3 and act2. The suffixes carry no meaning, and I can't see from these lines whether some other "act" used to exist. They make the two branches look like they handle different things when they are the same lookup used two ways. I'll call the local act in all four places. The if and else blocks are sibling scopes, so one name in each branch compiles fine. I still need to check that the enclosing scope doesn't already declare an act, because C# forbids an inner local from shadowing an outer one.

I'm not pulling the lookup out above the if/else. That would move the GetActivations call ahead of the DisableActivationsAsync(OutActivation.ALL) call in the denied path. It probably makes no difference, but it is a reordering, and this change is meant to be rename-only. Other files get similar renames in the same pass: RegistActions becomes RegisterActions, the fame1 typo is fixed, and the SafeLeft parameters get clearer names. No tests are needed beyond confirming the build and checking that the authorized and denied relay behaviour for both inputs is unchanged.